When a layer is deselected in code, for example through DeselectLayer, its check box in the UI stays checked. The IsSelected state on WidthLayers changes silently, so bindings never refresh. Changes to IsSelected should notify the UI so the check box always shows the real selection.

Right now IsSelected on WidthLayers is a plain auto-property. WidthLayers derives from EntityModel, so it can raise change notifications, but assigning IsSelected never does. DeselectLayer checks IsSelected and clears it, and its own comment admits the check box binding is never told. The two-way binding only works in the direction from the UI to the model. Any programmatic change, like deselecting all layers, leaves the view stale.

I'm giving the property a backing field and calling RaisePropertyChanged(nameof(IsSelected)) in the setter. I only raise it when the value actually differs, so setting the same value twice, or the binding writing back the value it just read, doesn't send a redundant notification. I also need to reword the comment in DeselectLayer so it says a notification is raised. A test should subscribe to PropertyChanged and check two things: DeselectLayer on a selected layer raises IsSelected exactly once, and assigning the current value raises nothing.